The debug menu uses named constants from unrelated parts of the code for two jobs: the number of rows per page and the row each debug action sits on. For example, a prize-menu constant sets the page size, and the labels above some handlers do not match the constant they test. If any of those constants is renumbered for its own reasons, the debug menu silently maps actions to the wrong rows or breaks its paging. Each debug action should be tied to its own fixed row and the page size should be fixed, independent of unrelated definitions.

The debug menu in this class works on a flat index that combines page and row. `DrawDebug` already computes it as `debugPageFocus_ * 15 + r`, and the input handler compares the resulting `df` against a row number for each action. The row-to-action mapping is not written consistently. One row, 11, is a plain number. Most others are compared against `TYPE_*` constants such as `TYPE_DEBUG_HUMAN_ANIME`, `TYPE_BIG_EVENT`, `TYPE_TROPHY` and `TYPE_SALE_COMIC`. The page size appears as `CALL_MENU_PRIZE` in the focus wrap and in the draw loop bound, but as a bare 15 in the index arithmetic beside it.

The underlying problem is coupling. `CALL_MENU_PRIZE` is probably a menu or call identifier, not a row count, and it only works here if it happens to equal the 15 used in the page arithmetic. The `TYPE_*` names probably belong to other enumerations. The comment labels above the handlers already disagree with them: the block labelled `TYPE_DEBUG_HUMAN_MESSAGE` tests `TYPE_DEBUG_HUMAN_ANIME`, and `DEBUG_MENU_GO_OUT_HOME` tests `TYPE_GO_OUT_HOME`. If someone renumbers one of those constants, a debug row quietly does something else, or the focus wraps at the wrong count. Nothing would flag it.

I will write the debug rows and the page size as literals that match the flat layout. The page size becomes 15 in the up/down wrap and in the `DrawDebug` loop bound, so it agrees with the `* 15` already there. The handlers then read 26 through 43 in order. I considered adding a dedicated set of debug-row constants instead. That would add a parallel enumeration that has to stay in sync with `debugStr_`, and the existing row 11 plus the `* 15` arithmetic already set the literal style for this menu. I am keeping the `//TYPE_...` comments as human-readable labels for what each row does. The comment on the unlock-all-comics row currently points at `TYPE_SALE_COMIC`, so it should say row 43 instead.

The risky part is `main.AppData.debugFlag`. The grow-assistant, use-item, trophy, request and serial-balloon handlers index that array with the same constants they compare `df` against. The game code that reacts to those flags probably reads them with the same constant names. So each literal I write, such as 32, 33, 36, 37 and 42, must equal the constant's current value, or the toggle writes one slot while the game reads another. I need to check every one of those constants and their readers before committing. The `df` comparisons carry the same requirement, because the rows must keep matching the order of `debugStr_`.

The wrap keeps its existing shape. Because C#'s `%` keeps the sign of the left operand, the decrement adds 15 before taking the remainder, so focus 0 goes to 14 rather than -1. The comment explaining that wrap should cite 15 and 14 directly. The draw loop still stops early when `debugPageFocus_ * 15 + r` reaches `debugStr_.Length`, so a short last page remains safe.

A test should confirm that pressing left (BL) at focus 0 wraps to 14 and pressing up at 14 wraps to 0. It should confirm that each page shows at most 15 rows. It should also check that selecting flat rows 26 through 43 triggers the same actions as before; for example, row 43 toggles a comic setting, and rows 32, 33, 36 and 37 flip the same `debugFlag` slots that the gameplay code reads.